When the VPN driver disconnects while site updates from the driver are being applied, a race can leave stale site data applied after the sites have been marked disconnected. The disconnect handling and the applying of driver site updates should be mutually consistent, so the site status never flips back to outdated values.

Right now the apply path checks `_updatedSites != null` outside the lock on `_siteStatusProvider` and only then takes the lock to assign `_siteStatusProvider.Sites = _updatedSites`. The disconnect path clears `_updatedSites` outside that lock and then locks to call `SetAllSitesDisconnected`. So the null check and the assignment are not atomic. Another thread can clear the field between them and make the assignment write null. Or the updater can slip in just before the disconnect clears the field, and its assignment then sits awkwardly against the all-disconnected reset.

I want the check and the use of `_updatedSites`, and the clearing plus the disconnect reset, each done entirely under the same `_siteStatusProvider` lock. Marking the field volatile or copying it to a local would avoid the null read, but it would not order the clear against `SetAllSitesDisconnected`, so widening the existing lock is the simpler fix. Any other reads or writes of `_updatedSites` in the file probably need the same lock and still need a look. A test should interleave a disconnect with a pending update and assert that the sites end up all disconnected and never null.